The section settings object still calls its per-type settings helpers and the shared fallback reader under names that no longer match the rest of the object model. Sibling objects and the per-type settings class are moving to one set of names per format (DXF read, DXF write, DWG read, DWG write), plus a single common-group fallback. This object should follow the same convention so the project builds and reads consistently, with no change in what is read or written for either format.

Right now this object uses one name, ReadSectionTypeSettings, for reading a settings block from both the DXF reader and the DWG reader. It likewise uses WriteSectionTypeSettings for both the DXF writer and the DWG writer, so the format is chosen only by overload. Unknown DXF group codes go to HandlePropertyDxfCode, and its return value decides whether the caller advances. The neighbouring objects are switching to TryReadCommonGroup for that fallback. The per-type settings class is moving to separate names per format: ReadFrom for the nested DXF block, ReadDwg, WriteDxf and WriteDwg. The old call sites would then stop resolving, or would silently bind to the wrong overload.

The fix is only to rename the calls, leaving the control flow alone. The nested DXF read still consumes the whole block, and read is still set to true so the outer loop skips its extra advance. The fallback still returns its result directly. In the DXF write, the count under code 91 still comes before the blocks. In the DWG paths, the count is still read with bitReader.ReadBitLong and written with rawWriter.WriteBitLong. Each entry is still read from reader and written to writer, not to the raw writer. I keep that split as it is rather than tidying it, since changing which stream gets the entries would be a behaviour change.

ReadFrom for DXF breaks the Read/Write plus format pattern of the other three names. I'll check that SectionTypeSettings really exposes that name and not something like ReadDxf. Tests should round-trip several type settings through both DXF and DWG, checking the count and order. They should also confirm that an unknown code still reaches the common handler without losing or repeating a token.